The generated Python-bridge wrapper classes are full of redundant pointer casts. Out-parameters already declared as void** are written through a cast back to void**, as in (*((void**)argOut_1)). VariantArg* parameters are passed as (VariantArg*)iarg_0 when they already have that type. The casts do nothing. They add noise across many generated files, make reviews harder, and can trigger redundant-cast warnings. The generated output should write through and pass these pointers directly, with no change in behaviour.

In the Stream[] wrapper, btp_ReInterpretObj and btp_TypeOf declare their out-parameter as void**. The other methods here take it as argOut_1 too, and probably have the same type. Every result is still stored through (*((void**)argOut_1)) or (*((void**)argOut_0)), which casts the parameter to the type it already has, adds two pairs of parentheses, and then dereferences it. The dual-generics enumerator wrappers do the same thing with inputs: iarg_0 is declared VariantArg*, yet it is cast to (VariantArg*) before being handed to ToDualGensInstance or ToDualGensNotNullInstance. The emitter seems to add these casts unconditionally, without checking the declared parameter type, so they show up in every generated file.

My plan is to write *argOut_N = ... and pass iarg_0 straight through. I could keep the casts and just suppress the warning, but that leaves the noise in every file, and the casts are plainly identity conversions. I also rule out changing the parameter types to IntPtr*. That would alter the exported signatures the native side relies on, when only the bodies are at fault. The value stored is unchanged, still GenericMarshaler.FromObjInstance(...).ToPointer(), and so is each return code: 1 when a pointer is written, 0 when it is not. The null path in the first method still writes the marshalled null before returning 1.

The same rewrite has to go into every generated array wrapper, such as Bitmap[] and the list indexer that uses argOut_0. It also has to go into every IEnumerator dual-gens wrapper, preferably by changing the emitter so regenerated files stay clean. For tests, I want the generated sources to compile with no redundant-cast warnings. Existing marshalling tests should pin down the behaviour: the cast, null and type-of paths should return the same codes and the same handles as before.